The menu screen's gamepad bindings no longer work against the current Torque X input API. Both input-map setup routines bind the D-pad, the left thumbstick directions, and the A, B, X, Y and Start buttons using ControllerState values. The input map expects gamepad object indices, so these calls no longer line up with what the gamepad device reports. The result is broken or non-compiling menu navigation on controller. I want the menu bindings to target the engine's gamepad object identifiers so that up/down/left/right, select, back and the Y action work again on a controller. The keyboard bindings should stay untouched.

Right now the screen sets up input in two places. The first routine finds the device for "gamepad" plus Game.Instance.Player1ControllerIndex and binds the D-pad and left-thumbstick directions to MoveUp, MoveDown, MoveLeft and MoveRight. It binds A to Select, B to GoBack, Y to OnYButton, and Start to nothing. A comment there says InputMap.Empty supports EventMapping action mapping only, so these bindings have no effect anyway. SetupInputMap2, which is commented as the one that works, binds null over a similar set of controls on the player's map. That blanks whatever handlers the gameplay map holds while this screen is shown. Every one of these calls passes a ControllerState member as the object identifier.

The problem is that identifier. BindCommand takes an integer object index for the device, and the gamepad device defines its own enumeration of objects for that purpose: XGamePadDevice.GamePadObjects. ControllerState does not appear to correspond to those indices, and it may no longer resolve at all. Either way the bindings don't address the controls the device raises events for. The fix is to pass each control as an integer cast from the GamePadObjects member. That enum sits in the Platform namespace, so the file also needs a using for GarageGames.Torque.Platform.

I considered keeping ControllerState and writing a small mapping helper. That would only add an indirection over an enum the engine already exposes for exactly this purpose. I also considered getting rid of the first routine, since its own comment says it does nothing. That is a separate decision, though, so I'll just convert it the same way and keep both routines consistent.

The names don't match one to one, so each mapping needs care. The thumbstick directions become LeftThumbUp, LeftThumbDown, LeftThumbLeft and LeftThumbRight. The D-pad directions and the face buttons keep the same short names. SetupInputMap2 binds Left, Right, LeftThumbLeft and LeftThumbRight twice. Redundant rebinding with null is harmless, and I'll keep those duplicates as they are so the behaviour only changes where it has to. Start still gets null in both routines. PlayerIndex still comes from the same FindDevice lookup, and that lookup returns an invalid index if no controller is present. I haven't changed that handling, and it's worth checking how BindCommand reacts to it.

Nothing else in this file uses ControllerState, as far as I can tell, and the keyboard section that follows under KeyboardIndex stays as it is. I should probably search the rest of the project for other BindCommand calls that still pass ControllerState. The gameplay input map that SetupInputMap2 overrides would only be suppressed correctly if it uses the same identifiers. If it binds with different values, the nulling here won't cover it.

For verification, I'd open the menu with a controller connected and confirm several things. The D-pad and left stick should both move the selection in all four directions. A should select and B should go back, as bound in the first routine. While the screen is up, the gameplay actions bound to A, X, Start and the directions should not fire. After leaving the screen, the player's normal bindings should come back, since that depends on how the overridden map is restored.